When the top-list answer naming the top player (event 63 carrying the holy grail data) arrives, the Holy Grail frame does not open by itself. The player has to press a button to see it. The frame should appear as soon as the answer arrives, so the grail's champion is shown without any extra input.

Today the test sends event 63 with the top player's data (Arthur, 12000). It then has to click btn_HolyGrail before the screen shows ID_HolyGrail_Frame with lb_userName and lb_fp filled in. So the answer fills in the data, but opening the frame depends on a manual click. I want the answer itself to open the frame. HolyGrailFrame is the class that owns the frame, so it should subscribe to GlobalTools.Instance.OnShowHolyGrail in OnLoad and call CommonUIManager.Instance.ShowUI for ID_HolyGrail_Frame. It should also unsubscribe in OnDestroy so a destroyed frame is not left hanging on the event. The ListManager side that raises OnShowHolyGrail from GetTop1Name probably needs a look, to be sure it fires once per answer and only for this case.

In the test, I remove the click and the two frames after it. The event plus five frames should then be enough for the frame to show the name and the 12000 value. The rest of the assertions still check that every model part is empty, so they pin down that opening the frame this way shows the same content.